The Word wrapper has small readability and correctness nits. The converted PDF in the save-as-PDF path sits in a cryptically named local, `tp`. Dispose's guard combines its two conditions with a non-short-circuit operator. Both should be cleaned up so the code reads clearly and behaves as intended.

In the PDF export path, `DocToPDFConverter.ConvertToPDF(wordDocument)` returns a `PdfDocument` that I hold in a local called `tp`. I pass it to `PreparePdf` and then close it with `Close(true)`. The name says nothing about what the object is, so I'm renaming it to `convertedPdf`. The calls and their order stay the same: convert, dispose the converter, prepare, close, then save the loaded document.

In `Dispose(bool disposing)`, the guard is `disposing & wordDocument != null`. With bools this gives the same result as `&&`, but both sides are always evaluated. It also reads like a bitwise slip, and that invites a wrong "fix" later. Switching to `&&` keeps the behaviour and states the intent. Nothing else needs to change in this file. The same tidy-up pass renames single-letter loop variables and inlines throwaway locals elsewhere. No new test is needed beyond checking that export-to-PDF and Dispose still work.